Seeking on a cursor currently requires an explicit index object carrying both the key fields and the values. When no index is given, the seek fails instead of working. It should then use the cursor's own index, with the key values already set in the record buffer, so callers need not build an index object just to repeat those values.

Right now the private Seek casts idx to Index and reads IdxId, FieldIds and Values straight off it, so a null index throws. I want a null index to fall back to this.idxId, the cursor's own index. The values should come from the record buffer through Get. What I don't have at that point is the list of key fields for that index number. The Index subclasses already define those, so instead of keeping a second, hand-written mapping I look them up from those definitions with a KeyFields helper on Index. Several definitions can share one index number, so I pick the one whose first key field the buffer actually holds, meaning Get returns something other than null.

There are edge cases. If no definition matches, the field and value arrays are empty, and I still need to check how xdb_seek handles an empty key. Only the first field is tested, so later key fields may pass null values. A test should set the key fields in the buffer, seek with a null index, and check that the expected record is found. It should also check that two definitions sharing one index number are told apart by their first field.